On Android, the connectivity helper that reports signal strength and the mobile data network type does not line up with the shared enums that the rest of the app now uses for these values. The helper needs to report its results with the current enum members. It also has to be registered so the shared code can resolve it through Xamarin.Forms' DependencyService. Without these fixes the Android project does not build, and it cannot supply connectivity information.

Right now GetSignalStrength starts from ESignalStrength.None. The network-type mapping returns EDataNetworkType members named after specific technologies: GPRS for Edge/Iden/Gsm, TGPRS for the Umts/Hspap/TdScdma group, Lte, NrNsa and Iwlan. The shared enums use generation-style names, so these references no longer compile. I am remapping each branch to the matching generation. The 2G-era types go to TwoG, the 3G group goes to ThreeG, Lte goes to FourG and Nr goes to FiveG. Iwlan (data carried over Wi‑Fi) goes to Wifi. The default for signal strength becomes NoneOrUnknown. That name also covers the cases where the TelephonyManager gives no usable readings. I am keeping the existing case groupings, so only the labels change and the classification of each NetworkType stays the same.

The class is also missing its Xamarin.Forms Dependency assembly attribute. Without it, DependencyService.Get<IConnectivityHelper>() probably returns null. Adding the attribute is less code than manual registration, and it matches how the other Android services are being registered, such as Share and the long-press effect. A test should check that each NetworkType group maps to the intended EDataNetworkType member. It should also check that an unrecognised type still falls to the default branch, and that with no signal readings the result is NoneOrUnknown. It should also confirm that the service resolves through DependencyService.